Many POS forms and controls each define their own private Run helper that calls an action and shows any exception through UMessageBox.NotifyErrorStatus. The copies have drifted apart: some show a wait cursor, and one unwraps TargetInvocationException. Error handling should behave the same way everywhere and live in one place.

In this receipt-format form, Run is a private method that invokes the action and passes any exception to UMessageBox.NotifyErrorStatus. The same method is copied into many classes in the namespace. Some copies are static. The account and sales-history forms also switch to a wait cursor and reset it in a finally block. Another copy reports the InnerException of a TargetInvocationException. Keeping these in sync by hand is the problem. A base form class would not reach the user controls, and some callers are static. So I am putting one static Run on Program and bringing it in with using static Retail.Main.POS.Program. Most call sites then keep calling Run(action) without changes.

The forms that had wait-cursor behaviour need to keep it. For them I will have Run accept an optional control and write Run(Search, this). That means Program.Run probably needs an optional Control parameter that sets and restores Cursor. The shared version should also unwrap TargetInvocationException, so no caller loses that behaviour. Tests should check three things: an exception shows a notification, the inner exception is reported for invocation wrappers, and the cursor returns to Default even after a failure.